Looking up a march by world point forces callers to build a protocol coordinate first, even though they already hold a client-side tile point. The scout test converts `target.Coord.ToProto()` just to ask whether a march targets it. The lookup should accept the client tile point directly, so callers stop converting back and forth.

Today `MarchManager.GetMarchInfoByPoint` takes a `TileCoordinate` and compares it against each march's `To` with `Equals`. That makes the protocol type part of the model's public surface. Every client caller, including this scout test, has to call `ToProto()` on a `TilePoint` before it can ask. I'd rather the signature take a `TilePoint` and do the conversion once, inside the lookup: wrap each `march.To` in `new TilePoint(...)` and compare in client terms. I replace the proto-side method because `TilePoint` probably defines value equality, but that needs a check. If it only has reference equality, no march would ever match.

Other callers of `GetMarchInfoByPoint` still pass `ToProto()` and need updating. In the scout test, both `RunUntil` waits pass `target.Coord` straight in. The `Single` over `MarchInfoData` still compares the proto `To` against `ToProto()`, so it stays as it is. The test should still show that the scout march is found, and that after the speedup item is used it reports `GoBack`.